Several UI tests take a tour line on the pier-choosing screen with the same steps: pick a pier in the route list, press the get button, wait for the membership-activation prompt, and decline it. The steps are copied into several test files, and the copies have drifted. The ones in this test class let the click guard pass between the two clicks; the others do not, and they wait on slightly different prompt text. Taking a line from a given pier should behave the same in every test, so a fix to the flow only needs to be made once.

Today the flow is written inline in two places in TourLineTests. Both click ChooseWharfGui/routeList/ItemTemplate(Clone)[1]/OnClick, call App.LetClickGuardPass(), click ChooseWharfGui/GetBtn, wait up to 5 seconds for "是否使用会员权益激活？", and click newShowpop3/cancleBtn. At least two other test classes do the same with pier index 0. Their copies skip App.LetClickGuardPass() and wait for the prompt without the trailing full-width question mark. The missing guard pass is the difference that matters. If the click guard drops a second click that comes right after the first, GetBtn may be ignored in those tests, and they would then fail or flake on the prompt wait. That is probably the case, but I have not confirmed it.

I will put the sequence in a single internal static helper on TourLineTests. It takes the App and the pier index, because the callers differ in which list item they pick. I am not adding a method to App. The helper depends on ChooseWharfGui and newShowpop3 object paths that belong to the tour-line tests, not to the general driver. It also keeps the Assert.True with app.Screen as the message, so a failure still shows the screen. The doc comment states what it does: choose the n-th pier, then take the line without member activation.

The other callers switch to TourLineTests.TakeLineFrom(app, 0) and so pick up the guard pass and the exact prompt text with its question mark. In TourLineTests, the assertions after the flow stay as they are: the "(1/3)" and "(0/2)" progress waits, the my-line-cutover URL check with start_point=2, and the route-name checks. Those assertions confirm that the helper leaves each test's behaviour unchanged. The waits the other callers make after the flow also stay as they are.